On machines whose culture does not read dates day first, the report form's default start and end dates come out wrong or fail to parse. The default range should always cover the whole of today, from midnight to the last second, whatever the current culture.

Right now the form sets DataInicial and DataFinal by formatting DateTime.Now as "dd/MM/yyyy", appending " 00:00:00" or " 23:59:59", and feeding that text back through DateTime.Parse. The format string is fixed to day first, but Parse uses the current culture. Under a month-first culture, a date like the 5th of March reads back as the 3rd of May. Once the day passes 12, the text no longer parses at all, so the form probably fails while loading. The existing comment already admits this only works where the culture reads day first.

I don't need text at all. DateTime.Today already gives today at midnight. DateTime.Today.AddDays(1).AddSeconds(-1) gives 23:59:59, the same end time as before. Passing an invariant culture to Parse would not work either, since the invariant culture reads month first, and it keeps a pointless string round trip. A test should run under a month-first culture on a day after the 12th. It should check that the start is today at 00:00:00 and the end is today at 23:59:59.